The u-blox receiver class carries a fair amount of ceremony that makes it harder to read than it needs to be. Several methods store a value in a local only to return it on the next line. The byte-validation state machine compares its read state by casting both sides to int. Every IndexOutOfRange handler builds a temporary message string just to log it once. I'd like this tidied so the intent reads directly, with no change in behaviour. Frame parsing, logging text and recovery after buffer overflow must stay exactly as they are today.

The class works, but a few patterns in it add noise without adding meaning. RetrieveCfgNav5Data assigns the result of SendRetrieveCommand(CfgNav5Cmd) to a local named result and then returns it. The message-id helper reverses two bytes with EndianAwareBitConverter.GetReversedChunk, converts them with BitConverter.ToInt16 into a local msgId, and returns that local. In the byte-validation loop, the WaitingForData check casts both readState and BinaryReadState.WaitingForData to int before comparing them. Each IndexOutOfRangeException handler formats its message into a String s and then passes s to _logger.Error. None of these intermediates is used again, so they only make the reader stop and check whether something else depends on them.

For the two return paths, I'll return the expression directly. The comment above the message-id conversion explains why the bytes are swapped, so 06 24 becomes 0x0624. That comment stays, and so does the byte-reversal call, because that is where the meaning lives. Only the throwaway local goes.

For the state comparison, comparing the enum values directly is equivalent to comparing their underlying ints. Enum equality in C# compares the underlying values anyway, so the casts add nothing and only suggest that something unusual is happening. I'll only touch the WaitingForData test here. If other state checks in the loop use the same cast pattern, they probably deserve the same treatment, and I'll look at them while I'm in the method.

For the logging, I'll pass the String.Format result straight to _logger.Error. I considered switching to string interpolation, but keeping String.Format with the same format strings makes it easy to confirm the logged text is character-for-character unchanged. That matters if anyone greps logs for "Validate Byte:ReceivingBinaryData4" or the other prefixes. I could also factor the repeated reset of byteBufferLength, headerLength and dataLength into a helper. I'm leaving that alone, because the StartSyncByte2 handler does something different: it rebuilds the sync pair, writing 0xB5 back into byteBuffer[0], so the frame can continue. A shared reset would blur that distinction, and the task is readability, not restructuring.

The edge cases to watch are evaluation order and exceptions. Inlining the format call moves it into the argument position, but it is still evaluated before Error runs, and it reads the same byteBufferLength, byteBufferSize, headerLength and dataLength values. Those values are read before the handler resets them, just as they were when the string was stored in s. This holds in the ReceivingBinaryData4 handler too, which logs header and data lengths. Inlining BitConverter.ToInt16 keeps its exception behaviour unchanged if the chunk is short. Nothing outside this class should need to change, since no signatures move. The other files touched alongside probably get similar cleanups and deserve the same scrutiny.

Tests should pin down the behaviour rather than the shape. Feeding a captured CFG-NAV5 frame (B5 62 06 24 …) through the validator should yield msgId 0x0624 and a complete frame. A stream longer than the buffer should hit each overflow path and log exactly the existing message strings, with byteBufferLength, headerLength and dataLength reset to 0. For the StartSyncByte2 overflow, a test should confirm the buffer restarts with the sync pair and parsing continues. RetrieveCfgNav5Data should still log its "Sending CfgNav5 RetrieveCommand NOW!" line and hand back whatever SendRetrieveCommand returns.